The sales summary report that lists invoices, tables and corrective invoices per day prints its day header dates as year-month-day. Its amounts, counts and averages also go through separate currency and integer formatting styles, unlike the other sales reports. On the printed ticket the dates look odd next to the rest of the application, and the figures are not formatted the same way as in sibling reports. Day headers should show a normal date. Amounts, counts and averages should use the common formatting the other reports are moving to. Column widths and the totals must not change.

Today the per-day block calls zFormatStr.sFecha with TipoFecha.AAAAMMDD for the header date, in both the detailed branch and the summary branch. Every amount and average goes through sDecimal with TipoDecimales.Euro and two decimals. Every count (NumericoInt1 to NumericoInt4, Tot_Num_Mesas and the V_Tot_Num… totals) goes through TipoDecimales.SINDEC with -1 decimals. The grand-total block at the end follows the same Euro/SINDEC split, with a 22-column label and an 11-column value. So this one report mixes three formatting styles, and its date order differs from what a user reads elsewhere.

The cause is that each report uses its own enum member. The sibling report code in the same partial class SalesReports3 uses DiaStr, slash, Presentacionespeciales, Moneda, SinDecimales, Entero and Decimal2. Those are all moving to TipoFecha.SoloFecha for dates and TipoDecimales.Basico for numbers. The precision already travels in the decimals argument, 2 for money and -1 or 0 for counts, so the style member adds nothing except inconsistency. I'll switch this file to the same pair so every sales report formats a date and a number the same way.

I could keep Euro and SINDEC here and only fix the date. That leaves this report as the odd one out while the rest converge, and any later cleanup of the enum would have to touch it again. I could also add a report-specific style. That repeats the scatter the sibling reports are getting rid of. Using Basico everywhere, and letting the decimals argument decide the precision, is the smallest consistent option.

The main risk is column layout. The summary branch relies on exact widths: date 10, weekday 7, amount 9, count 5, average 8, plus four spaces, 43 columns per its comment. The detail rows use 9-wide fields, and the totals use 22 + 1 + 11. I keep every width and alignment argument exactly as it is. Only the style member changes. I still need to check that SoloFecha's output fits in 10 characters under the cultures we ship, and how sFecha handles anything longer. I also need to check whether Euro appended a currency symbol or used different separators than Basico. If it did, the printed text changes in a visible but intended way. Counts matter too: Basico must treat -1 decimals as "no decimal part", the way SINDEC did. Otherwise the count columns suddenly show ",00" and overflow their 5- or 9-character fields. The division guards (Media and Media_Fac computed only when the count is above zero) stay as they are, so a day with no invoices still prints 0 in the average column.

Beyond this file, the other report files in SalesReports3 are being converted in the same pass. I should search the project for remaining uses of Euro, SINDEC and AAAAMMDD in report code and decide whether they belong to the same sweep. I would leave them alone only if they are deliberately different, for example in exports that another system parses.

A test should print one detailed day and one summary day with known values. It should check that the header date comes out in the date-only format and that each line keeps its column count, including the 43-column summary row. It should check that counts print with no decimals, and that the grand average prints 25.00 for 1500.00 over 60 invoices, as the comment states. It should also cover a zero-count bucket so the zero average prints correctly, and a large amount to confirm that thousands separators still fit inside the 9- and 11-character fields.